When a temporary golf booking is cancelled, either because the user leaves a new booking or because the session timer runs out, a failure in the cancel service call is currently handled at each call site separately. The error should be shown to the user and the form should still close, consistently wherever the cancel happens. The sports booking screen should behave the same way.

At present CancelTempBooking in the golf view model starts status at "failed", sets IsLoadingItems, awaits App.ClubService.CancelTempBooking, and resets the flag in a finally block. Any exception from the service passes on to the caller, so both callers wrap the call in their own try/catch that shows an "Error" alert. One is the exit path, which then calls ClearAllAndExitForm. The other is the timer-expiry callback inside BeginInvokeOnMainThread, which then sets "Time Up!" and shows the expiry alert. This duplication is easy to get wrong: a new caller that forgets the wrapper would let the exception escape and skip leaving the form, or crash inside the main-thread lambda.

I will move the catch into CancelTempBooking itself, showing the message through Shell.Current.DisplayAlert. Status then stays "failed", so callers get a normal return value, and the finally still resets IsLoadingItems. Both call sites drop their wrappers and call the method directly. I update the comment, since exceptions no longer propagate. The sports booking view model gets the same treatment, using Application.Current.MainPage.DisplayAlert there. A test should check two things: when the service throws, the method returns "failed" with IsLoadingItems false, and both callers still reach ClearAllAndExitForm. Other callers of CancelTempBooking that rely on catching exceptions probably need a look.